The pause menu in the built battle scene is deactivated right after it is created, before its controller has had a chance to start. As a result, the pause menu's setup never runs, and showing it later can misbehave. The menu should still begin hidden, but only once its controller has started.

Right now the scene builder creates the pause UI, wires ButtonPause to its "Show" and ButtonResume to its "Hide", and then immediately calls SetActive(false) on pause.gameObject. Because the object is inactive from the start, any Start-time initialisation on the pause controller does not happen until the first Show, and possibly not in the order the rest of the system expects. I want the object to stay active through startup and hide itself only when the game signals it is ready.

The existing event-receiver pattern fits this. I attach a GameEventReceiver with WithEvents and persistently bind gameReadyEvent to SetActive(false) on the same object. I set useActiveControl to false, probably so the receiver doesn't toggle the object itself and fight the listener. I still need to check that gameReadyEvent fires after the pause controller's Start and only once, so a later ready event can't hide an open menu. A test should confirm that the pause object is active before the ready event, inactive after it, and that Show still works.